Reading a world file gives wrong numbers when the machine uses a comma as its decimal separator. Files with decimal points must read the same on every machine, and files saved with commas on such machines must still load, so that images are georeferenced correctly.

The parsing in WorldFile.ParseWorldFile probably hands each line to a culture-sensitive double parse, so the result depends on CultureInfo.CurrentCulture. Under a culture whose decimal separator is "," and whose group separator is ".", a value like "0.5" may not fail at all. It may come back as 5, with the point dropped as a grouping mark. That silent wrong scale is worse than an exception. Forcing the invariant culture alone would fix point files but break files that were written with commas on such machines. So the parser needs to read the invariant form first and accept a comma decimal as a fallback. It must not let a "." act as a thousands separator. I still need to check the parser and fix it to match.

The test should pin down both directions under a comma culture. "0.5" must give an XScale of 0.5, "500000.25" must give an XOrigin of 500000.25, and "-0,5" on the YScale line must give -0.5. I build the culture by cloning InvariantCulture and changing the separators, so the test does not depend on which cultures the machine has installed. I restore CurrentCulture in a finally block so other tests are not affected.